The grid's app-styling registration passes raw numeric priorities, such as 175 for formula errors and 300 for the expansion area, scattered across several classes. This makes the relative ordering of style roles hard to read and easy to get inconsistent. Replace the magic numbers with named priorities defined in one place.

Right now the formula-error style getter preregisters with a literal 175, and the row-expansion-area border uses a literal 300. The filter options code does the same with 350 for drop-downs and 375 for the drop-down selection. Nothing ties these values together, so someone changing one priority cannot easily tell what it is ordered against. In this class I'll refer to PRI_FormulaError and PRI_ExpArea unqualified, which means they probably live on this class or a base of it. The filter code reaches them as UltraGridLayout.PRI_DropDown and PRI_DropDownSel, so the constants must be accessible from there.

Behaviour must not change: each constant has to equal the literal it replaces. The point is one definition rather than a per-call-site choice. A test should confirm that the registered priority for FormulaError is still 175 and for ExpArea still 300, so the style cascade order is unchanged.